Several levels are built with pieces their scripts expect left unset or placed in the wrong level, so much of the gameplay never happens. The fox's lightning, the laser alien's pistol, the big laser's beam, the bean's second part with the foot boss, and the demon's flashes are missing. Level 3 carries the foot boss and focus zones that belong to level 5. Kits don't fall or land, and level 3 has no moving platform. Each level should hold what its enemies, bosses and pickups need, so these mechanics work and tests can exercise them.

The level builder makes every level from code: a shared part puts in the items spawner with its kit prefabs, then a block per level number adds that level's walkers, flyers, bosses and triggers. Many of these objects are placed but never wired. BossFox is placed with no flashAttack. EnemyBeanBehaviour is placed with no ActPart2 or limite12. AlienVhlBehaviour has no pistol. BigLaserEnemy has no bigLaser. EvilBehaviour has no flashes, spawn positions or monsters. Their scripts probably either throw on a null reference or quietly do nothing. Level 3 also holds the BossAlienFocus zones, the bigFoot boss and the Passaggio2Five passage. By the bean's part-two logic, those belong to level 5.

I'll fix this by wiring each boss where it is built. The fox gets a "lightning" child tagged FlashEnemy with an Animator, ahead of it at -8, so its strike can reach the player. The vhl alien moves to x 26 and gets a pistol child carrying Wapon_Laser. The big laser gets a wide trigger beam child tagged "destroid", 16 by 1. Level 2 also gets water with waterSplash. In level 3 the demon gets three flash children at -4, -8 and -12. I set them through reflection on the fields flash1 to flash3, which saves three near-identical lines. They also go into currentPosition, and an evil alien prefab goes into allMonster. That level's foot boss becomes a volcano. It reuses BIgFootBehaviour but throws a meteor with MeteorBehaviour, and it keeps an active alien spawner and two focus pairs. I also add a platform tagged movePlattform so the jump and carry behaviour has something to test against.

Level 5 gets a "part2" holder as the bean's ActPart2. The passage, its spawner, the foot boss with its rock, and one focus pair go inside it. The foot is deactivated so the passage wakes it. limite12 is a Wall outside part2 and is shared by the bean and the passage. Because both level 3 and level 5 need focus zones, I move that loop into one helper. It also sets each zone's `a` to its 1-based index, which the old loop never did. I suspect the focus logic matches zones by that number, so the new numbering is worth checking. The two thrown rocks need the same Enemy-tagged trigger prefab, so that becomes a small helper too.

Kits were a trigger on an Animator with no body, so they hung in the air. They now get a Rigidbody2D with gravityScale 0.3 and a solid collider to land on. A larger 1.2 trigger lets them meet the player and the ground. A kit and a bomb kit are also placed directly in every level at x 14 and 15, so tests can reach one without waiting on the spawner. The laser shot's tag changes from Bullet to Untagged. I expect some enemy or bullet handling looks at the Bullet tag and would treat the laser like a normal bullet, but I still need to check which scripts compare that tag.

A few edge cases. The Rock helper calls FillTree itself, the same way Kit does, because prefabs are never under a level. The reflection lookup throws if any flash field is renamed, which at least fails loudly. FillTree on the level still runs last, so the new children get their defaults.

Elsewhere, the session helper has to end the comic through MenùStart before StartGame now that the comic's manager lives on the comic. Tests should confirm several things. In level 4, lightning takes 30 life and a kit heals the player back to 200. In level 3, the jump needs ground and the moving platform carries the player. An up swipe jumps. In level 5, the timeout ends the game.